When Ben is merged into a mech as Upgrade and the mech is killed, the merge does not end. Ben stays hidden inside a corpse, and the merge keeps behaving as active, including later effects such as an EMP burst. A dead target should end the merge the same way a destroyed or off-map target already does: Ben respawns and nothing more comes from the merge.

The per-tick loop over activeMerges already ends a merge and calls RespawnController when the target is null, Destroyed, or has no MapHeld. HasValidActiveMergeState uses the same three checks, and it probably gates GetActiveMergeControllers and other places that treat a merge as live. A killed pawn fails none of these checks, because its corpse keeps it on a map. So the merge survives the target's death. I plan to add one more condition in both places: the target is a Pawn and it is Dead. I'll use a pattern match, because the target may be a non-pawn Thing, and only pawns can be dead. Keeping the loop and the validity helper in step matters. If only one of them changes, the controller list and the tick loop will disagree. I'll also update the doc comment to say "alive" and the inline comment to say "dead".

The test should merge Ben into a hostile Mech_Lancer, wait for the merge to take hold, and kill the mech with heavy blunt damage. It should then assert that the mech is dead and Ben is spawned again. It should also assert that a later stretch of ticks produces no EMPBurst, which confirms the merge is really gone.